Many game test classes each define their own private helper that reads a sprite sequence's current frame index through `SimpleSpriteSequence`. The copies differ in name and return type (`int` or `uint`). I want one shared way to read a displayed digit or frame, so the tests stay consistent and shorter.

Right now this test class has a private `Frame` helper. It finds the object through `Play.Obj`, gets its `SimpleSpriteSequence` and casts `CurrentSpriteIndex` to `int`. The same one-liner appears as `Digit`, `Shape` and `Frame` across the division, robot, birds and coordinate tests, and some copies return `uint` without the cast. I'm moving the lookup onto the shared `Play` helper as `Play.Frame`, returning `int`. Callers can then do arithmetic and string concatenation directly, and the per-file `using EduUtils.Visual` goes away. `Answer` keeps its logic unchanged: the exercise kind, then for kind 2 the two digits of divisor times result, otherwise the dividend from tens and units divided by divisor or result.

A few things need care. RobotGeom compared two `uint` values, and `int` equality gives the same result. FindCityCoordonates concatenated a `uint` into key names, and an `int` prints the same digits for these frame indices. `Play.Frame` itself still has to be added where `Play` is defined. The existing tests already exercise it, so passing suites confirm the behaviour is preserved.